In the map layer code that draws a runway's outline, the local variable holding each computed outline corner has the opaque name coordinate3. It is reused for all four corners of the rectangle drawn around non-estimated runways. The name says nothing about what the value is, which makes the drawing block harder to read and review. The variable should have a name that reflects its role as an outline corner. Nothing the user sees should change: the outline should be drawn exactly as before, with the same points, pen and closing point.

Inside the branch for runways where IsRunwayEstimated is false, the code builds a five-point polygon. It offsets from the two thresholds, bCoord and rCoord, by half the runway width. The bearings used are heading plus 90, heading minus 180, heading itself, and heading plus 180. Each offset goes through Utilities.Geo.FindCoordinateAtDistanceAndBearing_Precise, then through map.Projection.CoordToScreenXY_Precise into screen x and y. The fifth point repeats the first, and the result is drawn with DrawLines using greenPen. A single Coordinate variable, coordinate3, holds each intermediate result. Its name suggests it is one of several numbered coordinates. The comment above it already calls these values outline corners.

I plan a pure rename to corner. I considered splitting the variable into four separately named corners, or pulling the repeated compute-then-project pair into a helper. Either would widen the change and touch the point math, which I want to leave alone. A rename keeps every call, argument and bearing identical, so the drawn shape cannot shift. I also won't touch the bearing values, even though they look asymmetric. Whether they are right is a separate question that needs its own check against how the outline renders, and mixing it into a rename would hide any behaviour change.

The variable is declared and used only within this block, so I need to update the declaration and each of its uses there. I should still check that no other local named corner already exists in the enclosing method, which would break compilation. No other file refers to a local, so nothing else changes. A test would only need to confirm that the drawn points for a known runway are unchanged. In practice, the build succeeding and the outline looking the same is enough.